The options menu builder closes the volume page, the combat variables page and the root page with an item built by a helper called `sh()`. Nothing in that name says what the item is, so anyone reading how the pages are assembled has to go and find the helper to learn that it is the closing accept entry. I want the helper to have a name that says what it builds, so the menu code reads plainly. Menu behaviour must not change.

The builder fills each page with `MainItem` entries. The volume and combat pages end their type‑1 value rows with `sh()`, and the root page ends its type‑0 submenu entries with it. The flee page does not use it. Those are its only uses in this method. The helper itself works fine; the problem is the two‑letter name, which hides that it is the accept entry that ends a page. I will give it a descriptive name that says it builds the accept item and switch all three call sites to it. I am not going to replace the calls with inline `MainItem` initialisers. Keeping one helper means the three pages keep producing the same item, and any later change to it happens in one place.

The helper's definition needs the new name too. It probably sits elsewhere in this class. I still need to search the project for any other callers of `sh()` so that none are left pointing at the old name. Nothing about the item itself changes, and the Type and Text values of the surrounding entries stay as they are. A test is barely needed for a pure rename. If one exists, it should check that the volume, combat and root pages still end with the same accept item as before, and that the flee page still does not get one.